The XSLT transform code in the client has accumulated small bits of clutter. One reader setting is assigned twice. Several methods store a value in a local variable only to return or add it on the next line. One string literal is split and concatenated for no reason. This should be tidied so the code reads plainly, with no change in behaviour.

In the reader-settings block, `IgnoreWhitespace = true` is set twice, once at the top and again after `IgnoreProcessingInstructions`. The second assignment does nothing, so I drop it and keep the first. `convertOdu` puts the base result in `output` and returns it, and the loop that builds the export-script menu puts `xee.menuItem(eventHandler)` into `mi` before adding it to `items`. Both can be single expressions. `convertOduMissingRoot` builds its wrapper as "<" + "body" + ">" and so on. That is just the literal "<body>" and "</body>", so I write it that way. The comment stays, since the stylesheet still has to match `body`.

I prefer these inline forms to something like a shared helper because each spot is trivial and a helper would only add indirection. The same kind of cleanup is being done in the macro, entity and correction code elsewhere. Nothing else depends on the removed locals. Tests should confirm that `convertOduMissingRoot` still wraps the fragment in a body element, that transform output is unchanged, and that the menu still gets one item per script.